The DownloadJob model file also declares a DownloadJobSnapshot record, and its header comment describes it. That record is either unused or belongs with the rest of the progress/reporting code. The model file should describe only the stored download job, keeping that domain type focused and easier to maintain.

Right now the file holds the DownloadJob class and, at the bottom, a DownloadJobSnapshot record. The record carries a point-in-time view of a job: JobId, Status, TotalBytes, DownloadedBytes, SpeedBytesPerSec, EstimatedRemaining, SupportsRange, Segments, and optional ErrorMessage and LogMessage. The header comment mentions it too. I plan to take the record out of this file and drop the comment sentence about it, so the file covers only the persisted job and InitializeFilePaths.

The risk is references elsewhere. The snapshot is probably used by the download engine, progress events or view models. So I need to search the project for DownloadJobSnapshot and either update those callers or move the record to its own file with the same namespace and shape. Leaving a duplicate behind would break the build. The infrastructure code arriving alongside this, the browser integration server and the remux service, does not rely on it. There is no behaviour here for a test to pin down. A clean build and the existing tests are enough to show nothing still depends on the old location.